In the triangle's NearestPoint, the local that holds p projected onto the triangle's plane is called `plane`. That name reads like a plane and misleads anyone reading the geometry code. Rename it to describe what it holds, and leave the method's results unchanged.

NearestPoint gets the normal from GetNormal and computes planeDist. It copies p into a variable named `plane` and subtracts normal times planeDist from each component. If Collide.PointInTri accepts that point, it returns it. Otherwise it falls back to NearestPointOnLine(p). The variable is never a plane. It is the point p dropped onto the triangle's plane along the normal, and the comment above that step already says so. Calling it `projected` makes the name agree with the comment and with the edge-case note about the projection landing outside the triangle.

This is a pure rename. The arithmetic, the PointInTri check and the fallback stay as they are, so no behaviour should change. In the same spirit, GetPathNode's `normal`/`closestNormal` values are really distances from a downward ray, and they get distance names too. Existing tests on NearestPoint, both inside and outside the triangle, should pass untouched. No new test is needed beyond confirming that the build succeeds.